The activation page refuses to work for a VH-DECODER-4K. When one is chosen on the decoder page, the page says it can't be activated from this utility, disables the password fields and the Activate button, and the click handler returns early. The user then has no way to activate that decoder here. The page should treat a 4K decoder like any other and activate it through SADP. Activation should also not fail on a machine where the SADP native library isn't yet next to the program.

Today ActivateDecoder keeps a constant holding the 4K model string. Its Page_Loaded handler compares the selected decoder's DeviceType against that string. For a 4K it sets a refusal message in InfoText and turns off PasswordBox, ConfirmPasswordBox and ActivateButton. ActivateButton_Click repeats the check and returns for a 4K as well as for a null decoder. Since activation goes through SADP with the decoder's OldId and the new password, I'm dropping the special case. The constant, the handler and the extra condition all go. The only guard left is the null check on the selected decoder.

Removing Page_Loaded from the code-behind means the XAML probably still wires Loaded="Page_Loaded", so that has to be taken out or the build breaks. With the handler gone, nothing sets InfoText at load. I should look at what the markup sets it to and make sure it still reads as the "enter a new password to activate" prompt. The controls should be enabled by default there too.

The other gap is the native dependency. SadpDllHelper.StartSadp assumes Sadp.dll is already beside the program. I'll call the camera library's SadpDependenceInstaller().Install() just before StartSadp. That unpacks the DLL there and keeps a file that already exists, so a deployed copy isn't overwritten. It sits inside the existing try, so a failure to unpack is handled the same way a SADP failure is now. That needs a using for Melbeno.CameraCommon.SadpLibWrapper, and the project probably needs a reference to that library; I still need to check. A test is hard here because it is UI plus native code. At most I'd check by hand that a 4K decoder gets an enabled form and reaches the activation call.